The two label buttons on the customer form do not work. Asking for a normal label ("Etiketten") or a Bundzettel label runs database commands with no SQL text. Nothing reaches the print queue, and the message boxes have empty title and body. Several text pieces used to build the name, town and insert values are also used raw, not decoded like the rest of the form. Both jobs should put a proper row into `rechnung` for the current customer and tell the user in German that the label is in the print queue. A foreign address should get a clear refusal for Bundzettel.

Both label handlers open a connection and then build their commands from empty strings. In the normal label job, the first `SqlCommand` is created with empty text. Its `ExecuteScalar` result decides, through `Select Case kdnr`, whether the customer gets `geschlecht` or `zusatz` filled in. The insert string `q` starts out empty. The fragments appended to it are literal placeholders used as they are. Several pieces that should close the value list are just empty strings. So the commands can never be valid SQL, and the message boxes that follow them are empty.

The fix for the first lookup is a real query against `rechnung`. It asks whether this customer already has a row with `geschaeft = 'Etiketten'` and folds the answer into 0 or 1 with a `CASE` on `COUNT(*)`, so `kdnr` only ever hits the two cases the `Select Case` handles. The customer number comes from `KryptonLabel34.Text`. Since this query is written fresh, I pass that value as an `@kunde` parameter rather than concatenating it.

For the inserts, I write the statement head with an explicit column list, because the column order has to line up with the fragments that follow. For Etiketten the values run: business type, `versandfertig`, `bezahlt`, `bezahltebox`, then name, first names, street, town, country. After that comes the `inland` flag, then `plz`, `Kunde`, `erstetikett` and `zusatz`. The `inland` flag is 0 when `zuchrneu` is true and 1 otherwise. `plz` is taken from `vorwahl`, and `erstetikett` gets the `geschlecht` value. Bundzettel uses a shorter list ending in `plz, Kunde` and closes with `"')"`.

The separator and quote pieces are used raw, unlike the same kind of pieces elsewhere on the form. Other handlers pass such literals through `StringDecoder.Decode`, so I do the same here instead of writing replacements by hand. That covers the name joiner in `vorNamen`, the town joiner in `stadt`, the `zusatz` and `geschlecht` values, and the quote-comma pieces in `q`. Where a piece was empty and only needs to close the country value or add the numeric flag, I write the plain literal `"', "`, `"0, "` or `"1, "`.

The same edits have to go into both handlers. They duplicate the name, street, town and country logic, and a fix in only one would leave the other broken. The user messages also need real text. The success messages say the label, or the Bundzettel label, is in the print queue ("Druckstapel"). The refusal covers the Bundzettel case where `lbox4.Text` is neither "E" nor empty: Bundzettel labels exist only for domestic addresses. All three use the title "Etikett".

A test should use the SQL Server fixture that the customer job tests are to use. It should set the address boxes and `KryptonLabel34`, invoke the handler by reflection, and then read back `rechnung`. It should check that exactly one row with `geschaeft = 'Etiketten'` and the right `Kunde`, name, street and `plz` exists. It should also check that a second request for the same customer takes the other branch, so `erstetikett` and `zusatz` swap. For Bundzettel, it should confirm that a domestic address produces a row and a foreign one does not. The `inland` column should follow `zuchrneu`.